The top-up test class carries its own private copies of two helpers that other test classes already have. One clicks a wHome button and returns the screen it opens. The other asks the wallet API for a card's balance. The wallet helper is a near-duplicate of the one the top-up tests use, which is fixed to a single card. Keeping several copies means every fix or change to how a test opens a screen from home or reads a wallet balance has to be made in several places. I want the home-screen navigation and the wallet balance lookup shared across the test classes, with each test behaving exactly as it does now.

Right now this test class defines C_OPNoHome<T>, which snapshots Application.OpenForms, finds the button with the given text in wHome's FlowLayoutPanel, clicks it, and returns the new form of type T. It also defines C_GETcWallet(ptCard), which posts to cVB.tVB_API2FNWallet + "/Card/CardInfo" and reads rcCardAmt. Three places use these helpers: the master download, the top-up/void test against C000000011, and the promotion test against C000000002. To do that, the class imports System.Net.Http and Newtonsoft.Json.Linq.

The tax tests already expose an internal C_OPNoFromHome<T>(ptButton), documented as "the screen opened by a button of wHome". It should do the same job as my private copy. The top-up tests have C_GETcWalletBalance, which does the same request but is private and fixed to tC_Card. The only real difference between that one and mine is the card parameter. C_OPNoFromHome was already internal and reachable from here; C_GETcWalletBalance was private and fixed to a single card.

I'll make TopUpTests.C_GETcWalletBalance internal and give it a string ptCard parameter that defaults to tC_Card. Its existing callers inside TopUpTests then keep working without edits. Its summary should say it uses C000000011 unless told otherwise. The body only changes which card code it puts in the JSON. I could instead make my own copy internal and point TopUpTests at it. But the wallet lookup belongs to the top-up tests, and the default parameter keeps their call sites untouched, so moving the shared helper there is the smaller change. For navigation, I'll call TaxFromHomeTests.C_OPNoFromHome and delete C_OPNoHome, rather than keep a third copy.

After that, the two usings that only the wallet helper needed go away. C_DWNxMaster and both [Fact] tests swap in the shared calls. Every card code stays explicit: C000000011 and C000000002. That way no caller depends on the default, and the promotion test cannot quietly query the wrong card. I should still check that C_OPNoFromHome matches my copy, including its use of Single to insist on exactly one new form of type T. The download test relies on that to pick up the wProgress window.

The tax tests have a similar cleanup going on alongside this. The certificate-print capture, which sets Stimulsoft.Report.StiReport.PrintHandler and pulls a table out of the report dictionary, becomes one internal C_PRNoCertificate(Form, ptTable) that returns the whole DataTable. It also asserts that something was actually printed. The Full Tax test previously used a private version that returned row 0, so its callers need .Rows[0] added. The test that copied the capture inline should call the helper instead. This is the same kind of consolidation and can go in together with the wallet and navigation changes.

No new behaviour needs testing. What pins this down is that the existing tests still pass. TopUpTwiceAndVoid_ScreenShowsWalletBalance must still see the balance move by +100, +100, then -100 and show it in olaCrdInfo. The promotion test must still find cBefore + cAmt + cPmt in the wallet. The TopUpTests callers that omit the argument must still read C000000011.